Compressing very small byte arrays fails. With inputs of only a few bytes, or an empty array, the compression helper can throw instead of returning a result, because the fixed output space is too small to hold even the deflate framing. This happens both with and without chunking. Tiny payloads should compress (or be declined) as normally as large ones. Also, when the non-chunked path fails partway through, its pooled buffer should still be released rather than leaked.

Right now both branches of the compression code rent a SharedBuffer sized at `(int)(uncompressedData.Length * 1.5f)` and wrap it in a MemoryStream over that fixed array, so the stream can't grow. For large inputs one and a half times the size is plenty. For tiny inputs it is not: an empty array gets a zero-length buffer and a one-byte input gets one byte, yet the DeflateStream still writes block headers and the final block when it is flushed or disposed. In the chunked path the per-chunk size prefixes also go into the same stream. So the stream runs out of room and throws. Scaling alone can't fix this, because the overhead is roughly constant and not proportional to the input.

I'll add a small fixed amount of padding to both buffer sizes. That keeps the 1.5× rule for normal data and only costs a few bytes. I considered a larger multiplier or a growable MemoryStream. A multiplier still fails at zero length. A growable stream would drop the pooled SharedBuffer that this code is built around. The padding is a named constant with a comment explaining why it exists.

In the non-chunked branch, `chunkByteBuffer.Dispose()` is currently called only after the using block ends normally, so an exception skips it and the pooled buffer is never returned. I'll make that buffer part of the using chain. The chunked branch still creates its buffer with a plain `var`. Its disposal needs a look to confirm it is released on every path. Tests should cover empty, one-byte and a handful of small inputs with `chunk` both true and false. They should assert no exception, check that the output decompresses back to the input, and check the value ReccomendCompression returns.